The radio-button dot converter has no test, so nothing checks that it centres the dot in the 24-pixel box. Its conversion methods take an unusual target-type parameter rather than a plain Type, which makes it awkward to call directly. The centring arithmetic should be pinned down by tests.

SpectrumRadioButtonDotConverter takes the dot size from the converter parameter, parses it with double.Parse, and returns the gap on each side of the dot inside a box 24 wide. Its doc comment gives the example that 10 becomes (24 - 10) / 2 = 7. Convert and ConvertBack currently declare their target type as TypeName. That probably does not match the converter interface the XAML side expects, and a test cannot pass typeof(double) to it. So I change both signatures to take System.Type. Apart from that, the conversion stays as it is.

The test goes beside the existing button converter tests in ButtonControlsTests. It is a Theory with two sizes: "10" should give 7.0 and "16" should give 4.0. That confirms the output is the per-side gap and not the total gap. The value argument is ignored, so passing null is fine. The parameter has to parse as a number, and whole numbers avoid any doubt about decimal separators.